Writing settings to the INI file through WritePrivateProfileString should behave the same on every runtime the program and its tests run under, including Mono. The string arguments need to reach the API in a definite form, so that writes, including key and section deletions, match what the reading side sees.

WritePrivateProfileString is declared against the ANSI entry point with four plain ByVal String parameters. How those strings are marshaled is left to the runtime's defaults for a Declare. The reading side, GetPrivateProfileString, is a Declare Auto and is also getting explicit marshaling of its strings, so the writer should state its format the same way. I mark each string parameter as LPTStr. Under this ANSI declaration that means a null-terminated string in a platform-dependent character set, a runtime-specific choice rather than the declaration's character set. I leave the alias and the Integer return as they are, since callers depend on them.

Nothing must still arrive as a null pointer, because the summary relies on that to delete a section or a key. A test should write a value and read it back with GetPrivateProfileString in a fresh data folder. It should then pass Nothing as the value and as the key and check that the key and the section are gone. Values with non-ASCII (Japanese) text probably deserve a round-trip check too. The GetPrivateProfileInt declaration, and other ANSI Declares with plain string parameters, may also need a look.